Several local names and parameters in the input-handling and stats code say something other than what they hold. The permission-toggle event stores a new definition string, but its constructor parameter is called a "state". The hub and user-portal tap handlers keep an upgrade level in a variable named as a "type". The session stats loop over hub upgrades with a variable called kvp. The all-sockets check mixes up built-tower counts and socket counts. I want these names to describe their contents so the code reads correctly. Behaviour must not change at all.

In ToggleInteractionPermissionEvent the constructor takes zNewState and assigns it to the field newDefinition. The value is a definition string, not a state, so the parameter should match the field. In GameInputProcessor, the hub tap handler stores the result of GetHubUpgradeStateByEntityUid in hubType and compares it to eHubUpgradeType.VIRTUALISATION. The user portal handler stores GetUserPortalUpgradeLevelByEntityUid in portalType. That value then goes into the "userPortalUpgradeType" dictionary entry and drives the switch. Both values are upgrade levels, not kinds of entity, so I am renaming them to hubUpgrade and portalUpgrade.

The stats code has the worst case. A variable called socketCount actually sums wave.towersBuilt.Count, and socketLength holds data.Sockets.Length. Anyone reading the "all sockets built" comparison would misread it. I am renaming the sum to towersBuiltCount and the socket total to socketCount. The condition then reads towersBuiltCount >= socketCount, which keeps the same operands and the same >= comparison. Separately, the foreach loops over wave.hubUpgrades call each element kvp, as if it came from a dictionary. It is a single eHubUpgradeType, so upgrade fits better.

I considered also renaming the dictionary key "userPortalUpgradeType". I am leaving it as is, because it is a string contract that the permission provider probably reads. Changing it would alter behaviour and not just spelling. For the same reason I am keeping the public field names target and newDefinition unchanged. Only locals and a constructor parameter get new names. A caller that passes the constructor argument by name would break, so it is worth searching for uses of zNewState before settling the change.

The main risk is the socket swap. Because one name is reused with a different meaning, a half-applied rename could silently compare the wrong pair. A test should pin down that RecordLevelYAllSocketsBuilt fires when the towers built across waves reach the level's socket count, and not below that. The VIRTUALISATION counts in the report and in the per-session total should stay the same as before.